Two invoice-loading routines in D_Facturas build objects they never use. The credit-note lookup creates a NotaDeCredito that nothing reads. The payment-complement lookup declares a D_Complemento_Pago loader, ignores it, and builds a fresh loader for every complement id. I want this cleaned up so each routine creates only the objects it needs. The returned lists must stay exactly as they are now.

In the credit-note method, objNC is created next to dtDatosNC and, as far as I can tell, nothing reads it. I still need to search the method body to confirm that before deleting it. In the payment-complement method, dt is declared inside the Using block that runs the reader, but nothing uses it. After the connection closes, the loop that fills ListaREP calls New D_Complemento_Pago().Cargar(Id) for each collected Id, so it allocates a new loader every time and the declared one is dead.

I will move the dt declaration up with the other locals at the top of the method, so it is still in scope after the Using block. Then the loop can call dt.Cargar(Id). I won't move the loop inside the Using block to reach dt. The comment says the complements are loaded after the shared connection is closed, and Cargar probably opens ConexionBase itself, so running it while the reader is open would likely collide. Reusing one instance is only correct if Cargar keeps no per-call state on the object, and I need to check that in D_Complemento_Pago. A test should load an invoice with several payment complements and confirm ListaREP holds the same entries, in the same order, as it does today.